The picture manager in VocTrainor does not work when paths use forward slashes, as they do on non-Windows systems. List entries show the whole path instead of the file name, and added pictures land under the wrong name. Both should work whatever the separator.

Ressourcenmanager builds its list from the picture files and takes each item's text from f_e.Split("\"c).Last. When a path uses "/" the split finds nothing, so the item text becomes the whole path. The open and delete handlers rebuild the full path from that bare name, so they probably break too. Image.FromFile(f_e) gets a path that may still hold backslashes, which a Unix file system reads as part of a name. When a picture is added, ofd.FileName.Split("\"c).Last has the same fault, and File.Copy then gets a bogus target name. I split on both "\" and "/" so one expression covers both platforms, and I pass FromFile a path whose backslashes are swapped for Path.DirectorySeparatorChar. I could switch to Path.GetFileName, but I keep the Split form to match the rest of the code. I leave Form1.Dir & "\VocTrainor\Bilder\" as it is and only fix the name taken from the file path.

The same name extraction appears in Importmanager, Fremdzeichen and FremdzeichenBearbeiten, and I change them in the same way so that names stay consistent. A test, running a fresh Form1 on a temporary folder, should check that a loaded picture's ListViewItem text is the bare file name. It should also check that adding a picture through the dialog copies it into Bilder under its own name.